When a client disconnects from the TCP listener, the server side of that connection is never closed, so the peer never sees the connection end. And if a client resets its link, the listener thread logs nothing useful and stops serving. The listener should close each finished connection cleanly and keep accepting new clients after a reset.

Right now the accept loop reads from networkStream until Read returns zero bytes, handing each chunk to onDataReceived. When the read loop ends, though, neither the stream nor sock is closed. The server's half of the connection just lingers. A client that shuts down its send side therefore never gets end-of-stream back. I'll close networkStream and then sock once the read loop finishes, so each connection is torn down before the next accept.

The catch clauses also need work. When a client resets, Read throws an IOException. Only SocketException is caught, so the IOException escapes and ends the thread. I'll widen the catch with a filter so that both SocketException and IOException are logged. That keeps the existing `when (!isOpen)` clause first, which means shutdown still returns quietly. Whether catching the IOException actually lets the loop accept the next client depends on how the surrounding loop is structured, and I still need to check that. The test should shut down the client's send side and then assert that a read on it, with a timeout, returns zero.